When an extended addendum is fully signed and the server refuses to save it, the sign still goes on to merge it into the parent report and save the parent. A merge that yields no body is also not treated as a failure. Either case should fail the sign, leaving the parent untouched.

Right now, once the addendum is saved and the reports are unlocked, a full-validation sign always runs MergeExtendedAddendumInParentReport and then SaveMergedReportOnFullSign. It never checks whether saveResult from the addendum save has Failed. A refused addendum therefore still gets merged into the parent and written there. The merged body also goes straight to SaveMergedReportOnFullSign even if the merge returns null, and I doubt that ends cleanly. I'll check SaveMergedReportOnFullSign to see what a null body actually does.

My fix is to add `!saveResult.Failed` to the full-mode guard. A failed addendum save then skips the merge, and the failed result carries through to the later checks as it is. When the merge returns null, I'll set saveResult to a new SaveResult with Failed = true instead of calling the save. That keeps the existing `if (!saveResult.Failed)` gate in charge, so print and distribution on the parent key don't run. I considered throwing, but it would bypass that flow.

Tests should cover three cases. A failed addendum save must not call the merge or the parent save. A null merge body must produce a failed result with no print or distribution. The normal path must still save the merged parent.